The maze-building code is hard to read. Its local names say nothing or say the wrong thing. A throwaway name holds the count of background-set changes, and the debug log calls it "tmp2". The names in the block-spawning section talk about "mazes" when they are really counting and choosing blocks inside a block container. The ground-instantiation calls also carry casts they do not need. I want this cleaned up so the names and log messages say what the values are. Level generation, block choice and background choice must behave exactly as they do now.

This section of MazeBuilder does two things. It picks a background set index from the current level, and it spawns a block for each placeholder tile. For the background, when currentPlayingLevel is past startChangingBGartAtLv, it divides the number of levels since that threshold by changeBGSetEvery. It stores the result in a local called tmp, takes it modulo changeBGSetEvery to get currentBGSetIndex, and logs both values. The log labels the value "tmp2", which doesn't match the variable or its meaning. For blocks, it looks up the container object for the tile's blockType through Maze_BlocksMapping and stores it as idleRef. It counts the container's blocksContained as allMazesNum, sets currentMazePool from that, and draws randomMaze with Random.Range. The names suggest whole mazes are being chosen, but the code is choosing one block prefab from a container. Someone reading it could easily misjudge what the pool limit does.

This is a naming and readability problem, not a logic fault. I'll rename tmp to bgSetChanges and replace the "tmp2" wording in both log lines, so the console output explains itself when someone tracks background switching. In the block section, idleRef becomes blockContainerObj, allMazesNum becomes blocksContainedNum, currentMazePool becomes currentBlockPool, and randomMaze becomes randomBlock. The comment "Always use the first block on the early levels" already uses "block", so the new names line up with it.

I'm keeping the arithmetic and branching exactly as they are. The moreLevelPatterns branch stays the same. Below level 25, or when the flag is off, the pool is one less than the container length. From level 25 up with the flag on, it's the full length. Random.Range with int arguments excludes the upper bound, so the smaller pool leaves out the last block in the container. That is existing behaviour and I'm not changing it. The level-9 cutoff, below which index 0 is always used, also stays. The modulo on currentBGSetIndex uses changeBGSetEvery as the divisor, not the number of available background sets. That looks questionable to me and probably deserves its own look, but changing it here would mix a behaviour change into a rename.

The four ground instantiations for BG_Ground_Narrow, BG_Ground_Wide and BG_Ground_End end in "as GameObject". If those fields are GameObject arrays, the generic Instantiate already returns GameObject and the casts can simply go. I still need to confirm the declared element type. If it turned out to be Object, dropping the cast would stop the code compiling rather than change behaviour. The rotations, the random lateral offset for narrow islands, and the -60 and +60 z offsets for the end pieces all stay as they are.

All the renamed identifiers are locals inside this method, so no other file should need changes. Still, I'll search the project for the old debug strings in case anything greps logs for "tmp2". Inspector-facing fields like changeBGSetEvery and startChangingBGartAtLv keep their names, so serialized scene data isn't affected.

Since behaviour shouldn't change, the check is about equivalence. With a fixed Random seed and the same level, the built maze should instantiate the same block indices and the same background set index as before. It should still pick index 0 at levels up to 9. The last block should stay excluded below level 25 and become reachable from 25 onward when moreLevelPatterns is on. The project should compile without the casts, and the debug lines should show the new "BG set changes" wording.